When the health-data screens load a category, the grid columns are sized from a fixed table of widths (Weidth). If one of those widths is smaller than the column's MinimumWidth, setting Width fails at runtime. The failure breaks loading that category's data, and it surfaces more readily now that columns are given minimum widths elsewhere. Every category view should load its grid reliably, and each column should keep its configured width unless that width is below the column's minimum, in which case the column should sit at the minimum instead.

Each category branch of the switch that fills dataGridView ends the same way. It loops over strHeader, copies strHeader[j] into the column's HeaderText, and assigns Weidth[j] straight to Columns[j].Width. Nothing compares that number with the column's MinimumWidth. WinForms does not quietly clamp a Width below MinimumWidth. It throws ArgumentOutOfRangeException. So any hard-coded width smaller than the minimum aborts that category's setup partway through, and the columns after it are never labeled or sized.

The smallest safe fix is to clamp at the point of assignment. Each column gets the larger of Weidth[j] and its own MinimumWidth. I considered two alternatives. Editing the Weidth tables would only work until someone changes a minimum again. Lowering MinimumWidth would undo whatever the minimums are there for. Clamping leaves both intact, and every width that already meets the minimum behaves exactly as it does today. The same loop appears in every branch I'm touching, including the lifestyle and condition categories that hide the picture box. Each one gets the identical one-line change so no branch keeps the old failure. Factoring the loop into a shared helper is tempting, but it would widen the change beyond what's needed.

There are edge cases. The minimum is read from the live column, so the clamp respects whatever minimum has been set by the time the loop runs, whether by the designer or by code. A width exactly equal to the minimum passes through unchanged. The loop still indexes Columns[j] and Weidth[j] by strHeader.Length, so it still assumes those arrays line up with the grid's columns. I'm not changing that assumption, but I should check the tables still match. Where and how the minimum widths are set probably lives elsewhere, and I need to look there to confirm the values are what I expect.

A test should load each category and confirm that no exception is thrown. It should also check that every column's Width is at least its MinimumWidth and that headers match strHeader. Columns whose configured width already exceeds the minimum should keep exactly Weidth[j].